The call-table dropdown in the one-key settings grid has two problems. If the list closes with nothing selected, for example when the user dismisses it without picking an entry, the handler still writes the selection back to the current row, and a SelectedIndex of -1 ends up used as an array index. Separately, the owner-drawn combo leaks GDI resources. Every item draw creates brushes, bitmaps and a string format that are never released, so long sessions slowly exhaust GDI handles. Closing with no selection should leave the row unchanged, and drawing should release what it allocates.

In comboBox_CallTable_DropDownClosed the handler sets DrawMode back to Normal. It then takes the current row of dataGridView_OneKeySet and copies comboBox_CallTable.SelectedIndex into A10D_OneKeySet[i].int_CallTable. Finally it uses that value to index A10D_ProgramKey.CallTable_Contact when filling dt_OneKeySet.Rows[i][1]. Nothing checks whether an item is actually selected. When SelectedIndex is -1, the model gets -1 written into it and the CallTable_Contact lookup probably throws out of range. The fix is to bail out right after restoring DrawMode when SelectedIndex is below zero. Restoring the draw mode has to stay first so the control goes back to normal rendering either way. The early return must come before CurrentRow is touched, so nothing is written to the row.

The draw handler is the other half. Each call gets an Image from A10D_GetContactTypeIcon, copies it into a new Bitmap, and builds a StringFormat. Each branch then news up two SolidBrush instances inline, one for the fill and one for the text. None of these are disposed. DrawItem fires for every visible item on every repaint and on hover, so these objects pile up until the finalizer gets to them. GDI handle counts can hit their limit first.

The copy of the icon is independent of the source image once the Bitmap constructor returns, so I can dispose the source immediately. I'm assuming A10D_GetContactTypeIcon hands back a fresh image each call and not a cached shared one. That still needs a look before I commit to disposing it there. If it returns a cached resource, disposing it would break later draws, and I'd drop that one Dispose. I keep the Bitmap copy because MakeTransparent mutates it, and doing that on a shared image would be wrong anyway.

For the brushes I wrap each inline construction in a using statement scoped to the single Fill or DrawString call. That keeps the four branches structurally the same and avoids restructuring the state comparisons. I could cache brushes as fields or use SystemBrushes for the system colours. But BackColor, ForeColor and e.BackColor can change between calls, and the local using form is the smallest change with obvious lifetime. The itemSelectedIcon bitmap and the stringFormat are disposed once after the branch chain, since every branch uses both. A try/finally would be stricter if a draw call throws. I accept the simpler form here because the drawing calls rarely throw, and that risk is no worse than today's.

Nothing outside this file should need to change. The branch conditions, the drawRect and textRect geometry and the DrawFocusRectangle calls stay as they are, so the rendering should look identical.

Tests should pin down two things. First, closing the dropdown with SelectedIndex at -1 leaves int_CallTable and the grid cell untouched, raises no exception, and still returns DrawMode to Normal. Second, a valid selection still updates both the model and the table cell. For the leak, I'd check by hand that the process GDI object count stays flat while I repeatedly open the list and hover over its items.